The product add/edit page in the CMS back office has several problems. When the site has no author set, the rest of the first-load setup is skipped, so the mobile row and the product content categories are never filled. After a product is saved, the page looks up "the newest product" to generate static pages and to attach parameter rows. That lookup can grab the wrong record when other products are saved around the same time. Image captions that contain commas also break the stored image list. Each save should reliably target its own product, and the page should load fully even without an author.

On first load, the page reads MobileOn and Author from QH_SiteInfo into strAs. If strAs[1] is null it returns early. That return skips the MobileOn check and BindProductContentFL, so a site with no author gets a half-initialised form. The author is only an optional default value. I'll make the assignment conditional and let the method continue, so the mobile toggle and the category binding always run.

The harder problem is identifying the product that was just saved. The static-generation branch takes the top id from QH_Product filtered only by ColumnID. The parameter-list routine that writes QH_pList rows goes further: it takes the top id of the whole table with no filter. If two editors save at once, or a product is inserted in another column, listnm and strID can point at someone else's product. The parameter rows then attach to the wrong listid. Switching to an identity-returning insert would be cleaner, but it would mean reworking the insert path and the Access/OleDb layer. I'll narrow the existing lookup instead. I'll filter on ColumnID, the submitted Product_id and the Title, still ordered by id desc, with parameters bound in the same order as the placeholders because OleDb binds by position. In the generation branch the title comes from strOtherInfo[0]. In the parameter routine the ColumnID comes from Request.QueryString and the title from the first backtick-separated piece of HdnValue.Value. I'm assuming both match what was inserted, and that needs a check. Duplicates with the same column, product code and title can still collide, but the newest-id ordering then picks the latest one, which is acceptable.

The fallback of "1" when listnm is empty stays in place. With a stricter filter, an empty result is more likely if the trimming or the title source differs from the insert path, so I should confirm they match. Request.Form["Product_id"] is trimmed directly, so it must be present on every post that reaches these paths.

The image list is stored as comma-separated "caption-path" pairs. Hyphens in captions are already turned into full-width hyphens. Commas are not, and a comma splits one entry into two. I'll apply the same treatment and swap commas for full-width commas.

Tests should cover a site with a null author still loading the categories and the mobile row. They should cover two products saved in different columns getting correctly matched QH_pList rows and static pages. They should also cover a caption containing both a hyphen and a comma round-tripping as one image entry.